When the Kirifuji Captain skin can't be added to the Captain body because the body prefab has no ModelLocator, or its model has no ModelSkinController, the plug-in logs a warning and then gives up entirely. The lobby (display) skin is skipped too, even though it doesn't depend on the body skin. That is inconsistent: if building the body skin throws, the lobby still gets its skin. The wanted outcome is that these missing-component cases also log their warning and still add the lobby skin, with a test that proves it.

In the plug-in's skin builder, the body-skin try block has two early exits: a missing ModelLocator and a missing ModelSkinController. Each one logs "Failed to add … because it doesn't have …" and then returns. The existing comment admits that this return leaves the whole method, so the lobby block that follows never runs. Only an exception lets execution reach that lobby block, because it sits after the catch.

I want those two exits to skip only the rest of the body skin. Wrapping the remaining body code in nested ifs would push the long body-skin logic deeper and blur the flow. Moving the lobby code into its own method is a bigger reshuffle than this needs. A goto to a label placed just before the lobby block keeps the code flat and fits the existing comment that the lobby block runs whatever happened above. Jumping out of a try to a label after the try/catch is allowed, and since there is no finally there is nothing to unwind. The comment needs rewording to describe the jump.

For tests, the existing missing-renderer test already does the right setup: it breaks the body, rebuilds, mends the body, checks that the body skins are unchanged, and checks that the display gained one skin. It then swaps the new lobby skin into the old one's slot, since the plug-in now holds it. I'll pull that into a helper that takes break and mend actions and returns the log. The new case points ModelLocator.modelTransform at the CaptainArmature child, which presumably lacks a ModelSkinController, and asserts the "doesn't have \"ModelSkinController\" component" warning. The helper's asserts then confirm the lobby skin was still added.